The letter controllers disagree on which DefaultCommand value marks a filter field label. Depending on the controller, the labels for sender, INN, KPP or recipient carry Filter, SelectFilterField, FilterChanged or NoCommand. Because of this, shared summary-pane code cannot treat these labels uniformly, and adding a new filter field means guessing which value to use. The "Создать протокол проверки" action also carries a default command whose name does not match the sub-letter command it triggers. I want one clear value for filter field titles in every controller, and consistent names for the protocol action and for "no default command".

In this controller, each filter label ("Отправитель:", "ИНН отправителя:", "КПП отправителя:", "Получатель:") is an Action with an empty command string, tagged DefaultCommand.Filter. The doc comment says the base class handles these labels through that value. Other controllers tag the same kind of label with SelectFilterField, FilterChanged or NoCommand. These are four names for one meaning: a caption above a filter text box that runs nothing by itself. The new summary-pane filter group builds fields from an IAction[] of filter fields, so it probably needs one reliable value to recognise a label. I am converging on a single name, FilterFieldTitle, that says exactly what these actions are.

The protocol action has a similar problem. "Создать протокол проверки" sends AllLetterCommands.CommandCreateSubLetter but is tagged CreateFollowupProtocol. I am renaming the default command to CreateSubLetter so it matches the command string. It appears in both action arrays here and in the branch of the command handler that tests the value before the IReport casts. The action tag and the handler comparison must change together. If only the tags changed, the click would no longer match that branch and would fall through to whatever comes after it. Elsewhere, Zero is being replaced by None for actions that have no default behaviour.

I could leave the old names as aliases, but then the ambiguity stays and new code keeps picking any of them. If the old members are removed from the enum, every remaining use becomes a compile error, which is what I want. That probably touches more controllers than the ones I have handled so far, so each use of Filter, SelectFilterField, FilterChanged, NoCommand, Zero and CreateFollowupProtocol still needs a look. I also have to check whether the base class or pane code branches on any of the old values, because a switch that still names Filter would silently stop matching if someone mapped values by number. The doc comment over m_FilterFields must name the new value, or it will point readers at a member that no longer means this.

A test should check that every entry in each controller's filter-field array carries FilterFieldTitle with an empty command string. It should also check that invoking the protocol action routes into the CreateSubLetter branch, so the single-non-group-letter checks still run there.